Pressing Retry in the pause menu resets the running game straight away, even when a hearts prompt then appears and the player backs out. The game should restart only if the level actually starts again, for both Match Three Two and Block Blast Two.

Today PauseGamePanel wires Retry to LevelsSelector.StartLevel. Each scene builder, in MatchThreeTwoScene and BlockBlastTwoScene, also attaches its own listener that calls GameHandler.instance.OnRestart. That second listener fires on every click. When hearts are active, StartLevel only shows LoseHeartPanel with the start action, so the player can close the prompt. By then OnRestart has already run and the level underneath has been reset. The restart hook belongs inside the start action itself, which is why StartLevel is gaining an optional beforeLoad callback that runs just before Load.

I'll pass the right OnRestart as beforeLoad from the panel. I'll pick it by ProjectSelector.instance.CurrentGameType: BlockBlastTwo uses its GameHandler, and anything else falls back to MatchThreeTwo's. The choice sits inside the click lambda, so the handler instance is resolved at click time rather than in Awake. The extra listeners in both scene builders then have to go, or the restart would run twice. A test should confirm that Retry followed by closing the heart prompt leaves game state untouched, and that confirming does restart it.